Two online-play problems need fixing and covering with tests. First, after a match ends (the rival concedes and leaves, and I quit), the next online match does not start the way the first one does. The views can stay with whoever controlled them last instead of the room's master, and a spurious turn change can fire. Second, when Photon refuses a connection because the concurrent user limit is reached, the player sees the generic "Could not connect to the server." message instead of the dedicated limit popup. Both should behave correctly and stay that way.

Today `StartMatch` always drives the menus with "wait 2", "click Online", "click Play" and then "wait 1". That fits only a fresh run. For a second match I arrive after "click Quit" and a wait, with the menu already up, so I want the caller to be able to pass its own steps to reach Online Play. When none are passed, the old sequence stays the default. The "wait 1" becomes a separate `run.Do` so it always follows.

The ownership bug probably comes from `OnJoinedRoom` keeping the previous room's view owners. The view setup in `NetworkManager` is being changed so a new room's views start scene-owned. For the test, I set up the bad state on purpose. I start a match, `TransferControl` to the next player, then have the rival concede through `PhotonNetwork.OnEventCall` with `PlayerConceded` and remove it. After that I click ButtonOk and Quit. Then I need a direct way to see who actually controls each view. A view only hands writing streams to the components it observes when the local client controls it. So a small `IPunObservable` component that I add to each view's `ObservedComponents`, counting `stream.isWriting` calls, tells me this device serializes every view. Before the second `StartMatch` I also subscribe to `OnNetworkOwnershipTransferFinished` and count calls. After the match starts I assert `IsMasterPlayer`, that every probe saw writes, and that the turn-change count is zero.

The CCU problem is in `OnDisconnectedFromPhoton`, which calls `FinishConnect` with `default(DisconnectCause)`. Photon reports the real cause earlier through `OnConnectionFail`, so that cause has to be kept until the disconnect and then cleared, so it does not leak into a later disconnect. The test clicks Online through the runner. It then invokes the Play button's `onClick` directly, probably so no frame runs before I inject the failure. Next it calls `OnConnectionFail(DisconnectCause.MaxCcuReached)` and `OnDisconnectedFromPhoton` in Photon's order, then waits.

The assertions must pin down the popup the player sees. There should be exactly one `UIPopup`, its `PopupID` should equal `PopupType.FailedConnectionCCULimitReached`, and the screen should not contain "Could not connect to the server.". That last check catches the generic error appearing alongside or instead of the limit popup. Both tests end in `Leave()` inside `finally`, like the existing ones, so a failure does not leave the next test in a room.